In the installer's Office bitness detection, the registry value read from "Bitness" is held in a variable named `aa`, in both the primary lookup and the 32-bit fallback lookup. The name says nothing about what it holds. Rename it so the add-in selection logic reads clearly, with no change in behavior.

Two blocks do the same job. Each reads `GetValue("Bitness")` from a registry key, `ms` first and then `ms32` as the fallback. If the value is present and its string form equals exactly "x64", `szAddInName` is set to `szXll64Name`. The comment notes that any other value selects the 32-bit add-in. In both blocks the result sits in a local called `aa`. A reader has to trace back to the `GetValue` call to know it is the bitness, and that is where mistakes creep in when someone edits the x64 comparison. I'll rename it to `bitness` in both places.

The two declarations live in separate, non-overlapping scopes, so reusing the same name causes no conflict. The null check, the exact "x64" string comparison, and the fallback structure stay untouched. Nothing outside these blocks refers to the local, so nothing else has to change. A behavior test isn't really needed; the project just has to build as before.